Every caller of the modes' labeled-row helper has to pass the label width explicitly, even when it just wants the usual split. Callers should be able to leave the width out and get a sensible default of 45 percent for the label. That cuts repetition and keeps rows consistent.

Today WrapInLabeledBox in Garvetix.Modes takes labelPercWidth as a required float. It builds a 32-pixel LayoutBox row, gives the label that percentage and gives the wrapped widget the rest. Because the parameter is required, every caller repeats a width even when it only wants the ordinary layout. The Gui-side UITools.WrapInLabeledBox already defaults its width to 50, so this is a gap in the modes helper only. I'll give labelPercWidth an optional default of 45f and mention the default in the summary. That beats adding an overload, because it keeps a single method. Existing callers that pass a width keep their behaviour unchanged.

I'll keep the parameter last so the optional argument stays legal C#. It's worth a later look at which callers pass 45 today, since they could then drop the argument. A test should check that omitting the width gives the label 45 percent and the widget the rest. It should also check that an explicit value, such as 40, still gives 40 and 60.